Braking the balloon by holding a finger on it does not work reliably on touch screens. If the finger on the balloon is not the first touch slot, for example a second finger that is now alone on the screen, the brake may not engage or may not release properly. A finger held on the balloon should brake it for as long as it stays down, and lifting it should stop the braking.

The brake code in SphericalMouseInput, and the matching block in the other input class, loops over per-finger slots indexed by `i`. When a press starts on the balloon, `m_iBrakeFingerID` is set only if `Input.touches.Length > i`, and then to `Input.touches[i].fingerId`. Braking and releasing both check the same `Input.touches.Length > i` guard and compare against `Input.touches[i].fingerId`. This mixes two indexings. `i` is the slot, probably keyed by finger id, while `Input.touches` is the list of current touches. With a single touch whose finger id is 1, `Input.touches.Length` is 1, so the guard fails at `i == 1`. The brake finger is never recorded, the per-frame braking branch never matches, and release only works through the "no touches at all" fallback in one of the classes.

The slot index already identifies the finger, so I will store `i` as `m_iBrakeFingerID`, compare against `i`, and guard only on there being any touches. Scanning `Input.touches` for a matching `fingerId` would also work, but the loop is already per finger, so that adds nothing. Both classes need the same edit. The test should place finger 1 alone on the balloon, give the balloon a sideways velocity, and check that the velocity drops while the finger is held. After the finger lifts and the velocity is reset, it should stay unchanged, which shows the brake was released.